When a scene is loaded from a save after its elements have changed, the saved element data is read wrongly. If an element has lost a camera, collider, renderer, sprite, text mesh or animator since it was saved, everything after that point is read out of step. If it has lost a behaviour, or a behaviour is now of a different type, loading can throw or apply garbage values. Loading has to survive such changes. Whatever can still be read reliably, such as the element's movement state, should be restored, and nothing past a point that cannot be read reliably should be applied.

Every single-component reader in the element info, from DeserializeCamera through DeserializeAnimator, follows the same pattern. It reads a bool that says whether data was saved, and it only reads the payload when that flag is true and the component is non-null. So if a save holds an orthographic size for a camera that no longer exists, the float stays in the stream. The next reader then takes part of it as its own flag. The comment on DeserializeCamera even says the following reads shift. For a long-lived save, where prefabs gain and lose components, this is the root cause of the misreads.

The fix for these readers is simple. Each payload has a fixed shape, so I can always consume it when the flag is true and only apply it when the component exists. For the animator, the four values (enabled, speed, clip, normalizedTime) are already read before the isInitialized check, so I only need to add the null check into that same condition. The alternative would be to write a length prefix into the save. That changes the format, breaks existing saves, and isn't needed when the payload sizes are known.

Behaviours are different. The loop runs to the saved count and indexes behav[i] with no bounds check, so an element that now has fewer QnBehaviour components throws. When the type string doesn't match, the loop just goes on to the next iteration. But Deserialize is behaviour-specific and its data carries no length, so the next ReadString lands inside the skipped behaviour's bytes. I can't skip an unknown behaviour's data, so the honest choice is to stop. At the first index with no component, or with a different type, I return from the element's deserialization and leave the rest of the element as it is. I also add the bounds check to both the flag-clearing step and the match test. A behaviour that is already _serialized also ends up in the stop branch. That can't really happen here because the flag is cleared just before, but it falls into the same return.

Stopping early means whatever the element stores after its behaviours is not applied for that element. That is the intended trade-off, and I'll say so in the comment above the behaviour block. What I still need to check is how the caller moves on to the next element after an early return. If elements sit back to back in one stream with no per-element framing, the following elements would be read from the wrong place. The caller probably handles this, but I haven't confirmed it.

Edge cases: a length larger than behav.Length, which is now guarded. An element whose components are all gone but whose flags were saved as true, where each reader still consumes its payload. And an animator that exists but isn't initialized, which behaves as before.

The scene-switch save test should cover all three cases on the castle map. When the scene is built again, a "gate" loses its QnDefaultEvent, a "sign" has its event replaced by a QnHint, and a moving "lamp" loses its Camera, Animator, BoxCollider2D and SpriteRenderer. The test should check that the lamp's _moveEnumPos still comes back, which shows the reads after the dropped components stay in step. It should check that the sign's localScale is still Vector3.one, which shows the data after the changed event is left alone. And it should check that no log line starts with "Exception".